The achievement tests build their own dialog and row prefabs, and they attach the claim handler to every row each time the list opens. Because of this they check test scaffolding rather than how the game actually assembles and wires the list. Prefab setup should live in one shared place, the same for every test. The tests should open the list the way the player's profile does and rely on the row's own claim wiring. They should also confirm that closing the list and opening it again shows each achievement group once.

Today the test constructor registers a row prefab under a "Test/" path, creates five star objects under the StarGroup's `noramls`, and assigns that row as `itemPrefab` on the AchievementDlg prefab. `OpenList` then adds an `EventDelegate` for `OnClaimHandler` to every row's claim button after the dialog opens. So the tests pass even if the real prefab never wires the claim button. The activity and auction tests build their prefabs by hand in the same way, so the problem is not limited to this file.

I'm moving all of this into the program's event-prefab registration, which gets one method per feature. The achievement method builds the row with its five stars and connects the claim button to `OnClaimHandler` once, on the prefab itself. Each instantiated row should then carry the handler. That lets `OpenList` shrink to opening the dialog and collecting the `AchievementItemRenderer` children. I considered keeping the per-test setup and only tidying it, but that still leaves every test file responsible for its own copy of the wiring. The activity detail, banner and auction rows are moving to the same registration, and their tests get simplified alongside.

The gap I want the test to pin down is reopening. After `CloseDlg` and one frame, which is probably needed because destruction is deferred, a fresh `OpenList` must return exactly 2 rows. If the dialog appended rows to its container or kept stale children, that count would grow. The existing claim and progress assertions stay as they are, and `Errors` must still be empty at the end.